Files in the HRM business layer, including this one in the EVALUATION namespace, pile up `using` directives for namespaces they never reference. The clutter hides real dependencies and couples these files to unrelated projects. Each file should import only what its code actually uses, with no change in behaviour.

This file opens with a long run of imports. Besides System.Data, System, System.Collections.Generic, DevExpress.Xpo, GARRERIA.Base.Systems and GARRERIA.Base.Classes, it pulls in Global.Helpers, Tools.Controls, Base.Delegates, Base.Interfaces, HRMBusiness.BaseClasses, several Global.Enums namespaces, Global.CacheItems and Global.Objects. These extra namespaces are probably left over from copy-paste templates. I plan to keep the six that the class body plausibly needs, such as Xpo types, ObjectBase-style base classes and system helpers, and drop the rest. The same cleanup applies to many sibling files across the business layer.

Removing directives has two risks. A type may resolve only through one of the dropped namespaces, or an extension method may disappear silently. So I still need to check every identifier in the file body, but not other parts of a partial class, which resolve types through their own file's directives. The test is that the whole solution compiles with no new errors and that behaviour stays the same. Nothing else changes at runtime.